In the billing screen's bill loading and price editing, the splash captions ("wait", "processing", "loading") are fetched through an extra per-call lookup. Other billing forms take their splash text straight from the LIS project's string resources. These two calls should do the same, so the text comes from one place.

Right now `LoadBillData` shows a splash with `Resources.wait.GetResource()` and `Resources.processing_dot.GetResource()` before it checks `billTypeLoader.SelectedValue`. The edit path disables `editButton`, then shows a splash with `Resources.wait.GetResource()` and `Resources.loading_dot.GetResource()`. The neighbouring billing forms already pass `LIS.Properties.Resources` members, or `ResourceStrings` text, straight into `SplashHelper.ShowSplashForm`. This file is the odd one out. I will import `LIS.Properties` and pass `Resources.wait`, `processing_dot` and `loading_dot` directly, with the same splash flags and `ParentFormState.Locked`.

The main risk is name resolution. Another `Resources` type may already be in scope through an existing using. If so, the bare name could become ambiguous or bind to the wrong class, and I still need to check that. I also need to confirm that `LIS.Properties.Resources` really defines `wait`, `processing_dot` and `loading_dot` as strings. A test should check that both splashes still show the expected caption and description. It should also check that the splash in `LoadBillData` appears whether or not a bill type is selected.